When code walks from a config model up to the model that owns it, it picks a relationship by type, and different parts of the codebase use different enum members for the same link. In this file a data field or message finds its owner with RelationshipType.TO. Elsewhere the same lookup uses IsParentOf, Child, Containership or IsOwnedBy. With several names for one idea, it is easy to pick a type that never matches, and `First` then throws at runtime. Every "find my owner" lookup should use one agreed relationship type, so the meaning is clear and matches everywhere.

In this file, five places go from a child config model up to its owner by calling `Relationships.First(m => m.Type == RelationshipType.TO)` and then reading `RelatedConfigModel`. The first is the not-found path in the ID lookup, which goes from a `DataFieldDefinitionModel` to its message ID. Next are the breaking-change, added-message and deleted-message handlers, which go from a message definition to its parent `SensorInterfaceModel`. The last is the helper that returns a data field's owning `MessageDefinitionModel`. The name `TO` says nothing about direction or ownership. Other modules express the same upward link as `IsParentOf`, `Child`, `Containership` or `IsOwnedBy`. That makes it unclear which member a model actually carries, and a mismatch only shows up as an `InvalidOperationException` from `First`.

The fix is to agree on `RelationshipType.OwnedBy` as the single "points to my owner" type and use it in every owner lookup across the projects, including the AutoDetect handlers, the EF repositories and the CFE controller. I could leave each module on its own alias and just document them. That keeps the confusion and the risk of mismatches. I could also switch these calls to `FirstOrDefault` to hide mismatches, but that would turn a loud failure into a null dereference when `RelatedConfigModel` is read. I am keeping `First` and the casts exactly as they are and changing only the enum member, so behaviour stays the same whenever the model really carries the owner link.

The risk is in the data, not in these call sites. Whatever builds `Relationships` on models loaded from the device config, and whatever persists them, must emit `OwnedBy` for the child-to-owner edge. If any producer still writes the old values, every lookup here will throw. So the enum definition, the relationship builders and any stored or serialized relationship values probably need a look and possibly a migration. I should also check whether some of the removed members were used for the downward direction, and not retire them blindly.

Tests should pin that a `DataFieldDefinitionModel` resolves to its owning message through `OwnedBy`, and that a message resolves to its parent sensor interface. They should also cover each handler here: find-by-ID on a missing item, breaking change, add and delete. The handlers should update or remove the correct parent interface when the models come from the real config loader. One more test should confirm that a model with no `OwnedBy` relationship still fails the way it did before.